Several animation-state fields are misspelled. In BaolongMonster the attack state is `ainmAttack`, and in SpringFlower the bloom state is `animBloosom`. The typos make the code harder to search and read. They should be renamed to correctly spelled names, and behaviour should not change.

In BaolongMonster, Start caches three AnimationState references. These are animIdle from "idle 1", animRun from "run", and the misspelled ainmAttack from the "jump" clip, whose wrap mode is set to WrapMode.Default. The misspelling is the only problem. Anyone grepping for "animAttack" misses the field, and it clashes with the naming of its siblings. I am renaming it to animAttack at its declaration and at every use in Start. The clip lookup and the wrap mode stay exactly as they are. I am doing the same pass over SpringFlower's animBloosom, including its use in the CrossFade call.

The fields are private, so the rename should stay inside each class. I still need to search the rest of BaolongMonster for any later use of ainmAttack, because one left behind would fail to compile. The same goes for any other misspelled fields being fixed alongside these. No test beyond a clean compile seems needed, since runtime behaviour is identical.